The named-period resource builder no longer matches the reworked identifier helper, so it stops compiling. It should still include external system identifiers in a period's Id only when the caller holds the global all-external-references right.

When the named-period resource is built, its Id comes from row.ToIdentifierArray with three selectors: the external-id collection, the ExternalId, and the ExternalSystem.Name. A boolean is passed as the named argument needsId, set from Authorization.TryAssertGlobalRight(GlobalRights.AllExternalReferences). The shared helpers have been reshaped. The employment builder now uses the same three-selector form, and ExternalIdentifierIn now takes an array. The boolean parameter is probably now called includeExternal, so the old named argument no longer binds.

I'll keep it a named argument under the new name rather than switch to a positional bool. That keeps the call readable and makes the compiler catch any later rename. I still need to check that includeExternal means the same as needsId did, not the opposite. If it were inverted, users without the right would quietly see external references. A test should pin this down: a caller without AllExternalReferences gets only the internal identifier, and a caller with it also gets one entry per external system, tagged with the system name.